Running File > New Comparison a second time, after a comparison has already filled the tree, goes wrong under Mono's Windows Forms, where the progress dialog does not survive being drawn from a second thread. A second comparison should open with the servers still connected and both databases preselected. The existing tree should remain intact, so users can start another comparison without restarting.

At present FillDatabaseInformation starts a new thread that runs ShowProgressBar, which calls dlgProgress.ShowDialog. It busy-waits with Thread.Sleep until the dialog is visible, fills the tree, then calls Close and joins the thread. That means the dialog paints on one thread while this thread updates it and fills the tree, which Mono's Windows Forms does not survive. Close would dispose the dialog if it came before the thread showed it, and the next fill waits until the thread has ended. I want everything on one thread. ShowProgressBar will use Show instead of ShowDialog, and the fill ends with Hide rather than Close, so the dialog is not disposed and can be shown again on the next comparison. Because this thread pumps no messages while it works, the progress dialog's step methods have to repaint the form and each control themselves. Once the thread is gone, the System.Threading using can be dropped.

The test extends the existing comparison run. After checking colours, it handles the NewDialog and reads the selected items of lstDatabasesA and lstDatabasesB, then cancels. It clicks mnuFileNew and calls Ui.Check. It asserts that "whiz_a" and "whiz_b" are still chosen and that Tables\customers is still in the tree after the cancel.